The comment above the ambient-conditions line in the report gives a sample of the printed text that leaves off the relative-humidity suffix the line really prints. The sample should match the real output so readers don't misread the report format.

The ambient-conditions line is built with string.Format in the current culture. The pattern is " {0:0.0} °C,  {1:0.0} kPa,  {2:#;;0} %{3}", and Strings.T_RH fills the last slot. The comment explains the "#;;0" section and gives 21.34 °C, 101.25 kPa and 45.6 % as an example. Its sample output, though, ends at "46 %". It leaves out whatever T_RH adds after the percent sign. The code is right and the suffix is wanted, since it marks the value as relative humidity. So I only correct the comment and leave the format string alone.

T_RH is a localized resource, so the suffix can differ by language. The sample probably reflects the default "RH" text, which I assume without checking every resource file. The rounding examples in the comment stay valid: 21.3, 101.3 and 46 still follow from "0.0" and "#;;0". Runtime output doesn't change, so no test needs to pin anything new.